A run of three identical items that ends in the last column of a row is never scored, so a row like "r. g. y. o. g. r. o. b. b. b." gives nothing. Levels with must-have item types also start with the wrong number of colours. Both need fixing so that scoring and level setup follow the level data.

I think the horizontal match scan in Map only commits a run from its else branch, which runs when the next item differs. A run that reaches the last column ends because the loop ends, not because the type changes, so it is dropped. I'll check for a pending run of three or more after the loop. I also want to check the neighbour checks in the generator while I'm there: the `col > 1` and `row > 1` guards skip column 0 and row 0. In `GenItemTypeAfterCheckNear` the column lookups write into the same variables as the row lookups, so one check overwrites the other. The column entries need their own variables.

In the pool trimming, the current loop condition does not count the must-have types correctly. The rule I want is that the remaining pool plus the must-have types fits within MaxItem, with a guard so the loop never runs on an empty list. For tests, I'll add the ten-column row case to `OnlyThreeMatchableItemsInALineMakeARun`, expecting 600. I'll also load level 990 and assert that `listItemShow` holds four types and includes green.